The home page offers details for the general stock, expiration date and credit/debit reports, but this container cannot tell which report page belongs to which report service. Opening those details should show the matching report page. A service that has no page should simply get no view, and the program should not fail.

Today this container maps page types to the services they are bound to, but it does not map the other way. When the home page asks for the view of GeneralStockReportService, ExpirationDateReportService or CreditDebitReportService, it has no page to open. In the method that builds a view for a service, the control is probably created from that looked-up type. Then DataContext is set, and AddControl registers the control under service.Id with no check. So a service without a view reaches control.DataContext on a null control and throws.

I am overriding GetPageTypeByServiceType with a type switch over the three report services, returning their pages in ERP.UI.Raports, and null for anything else. Deriving the inverse from the existing page-to-service method is not a good fit, because that method asks Client for service instances and covers more than these reports. The explicit short list keeps the intent clear. I also guard the binding and registration so that a null control is returned as null and nothing is registered. How callers handle that null still needs a look. A test should check that each of the three services yields its report page, bound to the service and registered under service.Id. It should also check that an unmapped service returns null without throwing and leaves no registration behind.